The first story event can start as soon as the base reaches its population threshold while the player is out of sky view, even when no greenhouse has been built yet. That makes the story beat trigger too early in the progression. It should also wait until the player has a greenhouse, and the existing tutorial test should check this.

Right now StoryEvent1.IsReady returns true when state is 0, the current POPULATION count reaches populationToStart, and the player is not in sky view. I want to add one more condition: a greenhouse must exist. The check uses buildingManager.GetBuildingsOfType("Buildings/GreenhousePrefab") != null. I'm assuming that method returns null when no building of that type exists, not an empty collection, and I should confirm that. If it returns an empty list, this check would always pass and the event would still fire too early.

For the test, I extend StoryEventWaitsForItsPopulationOutsideSkyView and rename it to cover the greenhouse. Before moving the player up to 50, I save the ground position. After the sky-view assertions, I move the player back to ground and wait two frames. IsReady must still be False, because population and view are now fine and only the greenhouse is missing. Then I spawn a greenhouse with MapController.SpawnBuilding at 62 62 and assert IsReady becomes True. That confirms the greenhouse is the last missing requirement.